On a DocMBLs instance, a save that goes through the overload taking a caller's connection and transaction leaves the cached insert, update and delete commands bound to that connection and transaction. A later plain save on the same instance still runs on the caller's connection, which may be closed by then or whose transaction may already be committed or rolled back, so that save fails or runs in the wrong transaction. After a transactional save, a plain save should run on a connection of its own again.

The insert, update and delete commands are cached on the instance. The transactional overload points all three at the caller's conn and sets their Transaction to tx, and nothing ever undoes that. The existing comment says so plainly: a later save through either overload still runs on them. The plain overload then fetches the same cached commands with GetInsertCommand, GetUpdateCommand and GetDeleteCommand and hands them to the adapter unchanged. So it inherits a connection it does not own and a transaction that has probably finished already.

I could reset the commands at the end of the transactional overload, in a finally block. But the caller's transaction is still live at that point, and I don't want to unpick state the caller may still depend on while it is running. Instead I record a flag, onCallerConnection, once the transactional overload has bound the commands. The plain overload checks the flag before updating. If it is set, each command gets Transaction set to null and a fresh SqlConnection built from GConfiguration.ConnectionString, and the flag is cleared. That costs nothing when no transactional save has happened. Repeated transactional saves simply rebind and set the flag again. I also reword the comment on the transactional overload to describe the new behaviour. It is still worth checking how the plain path opens and closes connections, so that a fresh, unopened connection is handled the same way as the one the commands were created with.

A test should do a transactional save, commit, close the caller's connection, and then do a plain save on the same instance. It should check that the plain save succeeds and that each command's Transaction is null, and that two plain saves in a row do not replace the connection a second time.